PlayerGeneral is declared inside the Cyrolin namespace in this file, but its other partial parts sit in the global namespace, so they do not form one class. Separately, server info messages sent to a player go nowhere because TargetServerInfo does nothing. PlayerGeneral should be a single global-namespace class, and server info should show up in the player's chat.

This file wraps PlayerGeneral in namespace Cyrolin. The other partial files declare PlayerGeneral at global scope, so this one actually defines Cyrolin.PlayerGeneral, a separate type. Its members never join the real class. TargetServerInfo here is a public TargetRpc with an empty body, so any info the server sends is silently lost. I will remove the namespace wrapper and drop the usings it no longer needs, Cyrolin.CraftingRecipes and Cyrolin.UI.Panels. I will move TargetPotionInfusionAttemptResult and the empty CmdMakeExtracts, CmdMakeExtractsAmount and CmdStopExtracts into their own partial file. That keeps this file to the scroll, crafting and party-reward handlers. I could have just stubbed TargetServerInfo again. Instead I will make it forward the content to TargetSendToChat, because the message has to reach the player. I will leave the surrounding indentation alone to keep the edit small.

Once the parts merge into one class, I need to check for clashing members across the partial files. At least one other partial already declares a TargetServerInfo and a TargetPotionInfusionAttemptResult with matching parameter types, so those need reconciling before this builds. I also need to confirm that TargetSendToChat exists with a (NetworkConnection, string) signature, and that nothing still refers to Cyrolin.PlayerGeneral. A test should check that a server info call reaches the target client's chat, and that the scroll-learned and crafting-complete RPCs still fire on the single merged class.